When the player preview is switched on or off from the menu, the existing preview cameras are not removed before the preview state is reset. They are left behind as orphaned cameras that keep running. Toggling the option in either direction should first remove the current preview cameras and then rebuild the preview from the new setting, so no stale cameras remain.

Right now both toggle callbacks set PlayerPreview.Enabled and then start only PlayerPreview.ResetRoutine. The comment there says this order is deliberate, so the routine sees the value that was just set. The trouble is that the reset probably drops the references to the preview cameras without destroying them. Each toggle can then leave cameras alive in the scene. I plan to start a dedicated DestroyRoutine before ResetRoutine in both callbacks. I will keep Enabled assigned first, so both routines still observe the new value. Putting the teardown inside ResetRoutine itself might also work, but it is probably called from elsewhere too. A separate routine keeps that behaviour unchanged.

Both are coroutines started one after the other through MelonCoroutines.Start. I need to check that DestroyRoutine does its destroying before ResetRoutine clears the references, meaning it must not yield first. If it does yield, ResetRoutine could wipe the fields before the cameras go. DestroyRoutine also has to cope with cameras that are already null, for example when the preview was never built. The comment above the toggle needs updating to match. A test should toggle the preview several times and confirm the number of preview cameras never grows.